The My Account page breaks when the site misbehaves. If the account details never load, pressing Update fails with no message instead of telling the user. Two more cases need the same care: a site that takes the request and never answers, and a site that is down. After a successful save, changing a field back to its old value is not sent, so the undo is lost. Users should always see "There was an error updating your information." on failure. Each real change should reach the site.

Today the account view model starts `LoaduserDetailsAsync` without awaiting it or catching errors, so a failed fetch escapes from an async void and `CurrentUser` stays null. `UpdateUser` then reads `CurrentUser.FirstName` and throws; the comment beside the load call admits this. The view model also decides what to send by comparing each field with the loaded `CurrentUser`. A save never refreshes those values, so once the phone goes from 0142 to 0199, setting it back to 0142 matches the stale copy and nothing is sent.

The fix lives in the view model. I'll wrap the load in a try/catch that reports the error to Crashes and leaves `CurrentUser` null. `UpdateUser` will refuse with the error message when `CurrentUser` is null. After a successful save, the saved values get copied into `CurrentUser`. I prefer this to reloading from the site after each save, which would cost another round trip and could fail on its own.

The tests have to pin these cases down. The phone test will change the number back and expect the site to hold 0142 again. A new test points `PRIRAZO_SERVER_URL` at a `TcpListener` that accepts and never replies. The update must still end in the error message, which probably depends on the service having a request timeout, so I need to check that. The same test then stops the stub server and reopens My Account, so the load fails and the update is refused. I also want the device-limit test to show that a device already among the two registered gets into the Menu on a fresh start. It will use the same data directory and server.